When a user is picked from the advanced search in the report screens, the code checks that the user's organization is authorized and then looks it up a second time to select it. Each pick should look up the organization only once, in a single consistent way, across the report screens.

Today selectedOperation first calls Any on GlobalData.AuthorizedOrganizations to check that the picked user's OrganizationID is authorized. It then calls First with the same predicate to get the organization for prvTrafficChangeReport.SelectedOrganization. So the list is scanned twice, and the two calls can drift apart if one predicate is edited and the other is not. If they ever disagree, First would throw. I will do a single FirstOrDefault, guarded by a null check on n, and branch on whether it returns null. That keeps the behaviour the same: a null user, or a user whose organization is not authorized, is ignored.

The order also stays the same. The organization is set before PersonelCode, because the organization's change handler clears the work group. The same pattern sits in the other report views' UserAdvanceSearch callbacks, so I will apply it there too. A test should check that an authorized user sets both the organization and the code, and that an unauthorized or null user leaves both unchanged.